In the SQLite data import for staff permissions, the loop variable is named `setup` even though it holds a ReplStaffPermission. That misleads anyone reading the code. It should be renamed to describe what it actually holds, matching the cleanup of similar misnamed loop variables in the other importers.

The importer prepares a command with id, staff id, type and value parameters. It then loops over `staff`, a collection of ReplStaffPermission, using a variable called `setup`. Rows flagged IsDeleted go to Delete with the id cast to int. Every other row has its fields copied into the parameters and is then executed. The name `setup` is probably copied from another importer, and it suggests a settings record rather than a permission. The same kind of misleading name (`setticket`, `store`) appears in the color set, action set and store tender type importers, and those are being renamed alongside this one.

I rename the variable to `permission`. I leave the collection name `staff` alone, even though it is also imprecise, because renaming it would reach into the method signature and probably its callers. This is a pure rename, so the insert/delete logic and parameter bindings stay the same and no test needs to change. The existing import tests should keep passing as they are.